The query helper class qB exposes its methods under one- and two-letter names such as s and eF. That makes calls like qB.eF(query.Columns(), columnName) hard to read and easy to misuse. Callers should read clearly: what each call does should be obvious from its name, and behaviour should not change.

In this file, two helpers on qB are called under opaque names. One, s(name, table), is called after any '#' suffix has been cut from the name, and its result is returned as the column for that name and table. The other, eF(query.Columns(), columnName), is called in AddNameValuePairs and in the child-line loop to fetch a string that is then checked with TextHelper.IsEmpty. From those uses, s finds the column for a name in a table and eF reads a column's value. I rename them to ColumnOf and ColumnValue and keep their arguments and return types, so behaviour stays exactly the same.

The rename is on the class, so every caller has to change at the same time. Other sites in the project call eF and other qB members (V, E, F, u, G, A, eb, ee), and those probably get descriptive names in the same pass. I still need to check that no caller keeps an old name, including callers reached through reflection or strings. The test that matters is a full build of every caller. The existing tests for name/value pairs and child-line deletion should then pass unchanged.